The OverDrive2 graphics settings object builds its Temperature, Core Clock and Memory Clock controls, but only the Enabled property is exposed through its property list. Anything that walks that list never sees those three controls. All four should be exposed.

In the constructor, the code builds Temperature, CoreClock and MemoryClock as SOverDrive_Control instances, with their min/max bounds and labels such as "Core Clock" and "Memory Clock". When it fills _SProperties, though, it puts in only Enabled. Anything that enumerates _SProperties therefore sees a single property, and the three controls are built and then unused. The existing comment even says this outright. Probably the list was never extended once the controls were added.

The fix is to list all four in _SProperties, in the order Enabled, Temperature, CoreClock, MemoryClock, and to replace the comment. The objects are already built before the array is assigned, so no null entries get in. I still need to check how consumers use the array. If any of them index into _SProperties by position, or assume it has exactly one entry, they would need adjusting. A test should assert that the array holds those four instances, in that order, and that each one is the same object as the matching field.